Two career flows have no test coverage. First, terminating a breached gig from the confirm button should end the work scene and clear the gig selected on the work screen's gig page, so the page does not keep pointing at a gig that is gone. Second, buying a savvy point on the role status screen should only show the raised point when the role has enough diamonds. With one diamond too few, the row should keep its old value even when a role sync arrives. Both need regression tests so later changes cannot quietly break them.

The test class already builds scenes by hand. It uses the serialized-field helper, `StepFor` and `LoginScene.StepUntil`, so both new cases can follow that pattern without touching game code. Only the test file changes. What the game scripts do today I can mostly infer from how they are wired. I still need to confirm it by running the tests rather than assuming it.

For the breached gig, the relevant pieces are the `Work_SetupWorkList` page in `Notice` mode and the `UltraTool` confirm button. I build the page inactive and give it the fields its prefab would hold: a hidden list item parented under it, a detail button, and the two arrow objects set through the serialized helper. Then I set `selectedNoticeGUID` to 9200 and activate the page, so it goes through its normal setup while showing no gigs. Next I put an `UltraTool` set to `TerminateBreach` with 9200 on a confirm object and send it `OnClick`. The first assertion checks that `workScene` becomes 9200 right away, which shows the click actually starts the termination. I then step until `selectedNoticeGUID` drops to 0 and assert that `workScene` is back to 0 as well. The point is that ending the gig clears both the selection and the work scene, not just one of them. Waiting with `StepUntil` instead of a fixed delay keeps the test honest if the clearing happens over several frames.

For the savvy purchase, I need the role status screen's savvy page as its prefab holds it. That means a `UI_RoleStatusSwitch` with its check box object and label, a child page with `UI_SetRoleSavvy`, and an acting row with `UI_EachSavvy` whose `uiLabPoint` label I can read. Building all of that inline would clutter the test, so I put it in a small static helper that returns the page and hands back the row and its label through out parameters. The screen is activated last so every component's setup sees its fields filled.

The test is a theory with two cases: 10 diamonds, where the acting row should end at "1", and 9 diamonds, where it should stay at "0". In both cases it clicks add on the acting row, runs `ExecuteSavvyAdd`, and then calls `roleSystem.SetSavvy(1, Acting)`. That call mimics the server raising the savvy in its role sync before the result arrives. The 9-diamond case is the important one. It pins down that the label must not show the raised point when the purchase could not be paid for, even though the sync data says 1. I am not assuming the exact cost; the two cases only fix the boundary between 9 and 10 diamonds that the test encodes.

A `StepUntil` alone would pass too early in the "0" case, because the label may already read "0" before anything happens. So after the wait I step a further 0.3 seconds and assert the text again. That catches a late refresh that would flip the label to the synced value. The same settle step also guards the "1" case against a later reset.